The admin action handler that dispatches on the "Action" query string uses local names that mislead whoever reads it. `ad` holds an article-category data object right beside `adb`, which is the advertisement one. `ArticleCategoryID` is reused for link IDs. Names like `statu`, `fstatu`, `na` and `fpid` say nothing about what they hold. Nearby pages have the same problem, with names like `administer` and `msg`. Please give these variables names that describe their contents, so later edits don't mix up IDs or data objects. Every action must behave exactly as it does today.

The handler reads `Action`, creates a set of data-access objects up front, and switches over the operations. Each branch parses an ID and a status flag or sort type from the query string, calls one method on a DB object, and redirects. The logic is fine. The trouble is naming. `ad` is an `ArticleCategoryDB`, yet it sits next to `adb` (an `ADDB`) and `adId` in the ad branch, so "ad" means two different things within a few lines. `ArticleCategoryID` is declared once at the top and then reused to hold `LinkID` values for `ldb.ChangeSort`, `ChangeInNavStatus` and `ChangeInNavHome`. Anyone reading those link cases would think they act on article categories.

The status names are worse. `statu` is the flipped product status. `fstatu` is the flipped flag used by the payment, help, link and ad cases. `na` and `fpid` are the payment DB and the payment ID. I want names that say what each one is: `articleCategoryDB`, `paymentDB`, `paymentID`, `productStatus`, `newStatus`. For the shared integer that holds whichever record ID the current branch works on, I'll use plain `id`, because it really is reused across unrelated entities. A specific name like the current one is exactly what misleads.

I'm keeping the current structure rather than declaring fresh, narrowly scoped variables in each case. In C# every case of a switch shares one declaration space. `fstatu` is declared in the `ChangePaymentStatus` case and only assigned in later cases, and `Type` is declared in `ChangeHelpSort` and reused in `ChangeLinkSort`. If I redeclared `newStatus` in the later cases, it would clash with the earlier declaration and not compile. Wrapping each case in braces would fix that, but it is a bigger structural edit than a rename should be. So `newStatus` stays declared once, in the payment case, and is only assigned further down. The same goes for `id` in the top declaration list next to `fid` and `n`.

Because of that shared scope, every new name has to be unique across the whole switch and must not shadow a field or property of the page. Before I settle on `id`, `newStatus`, `productStatus`, `paymentID` and `paymentDB`, I need to check the parts of the switch I'm not touching, since a collision there would break the build. The flip expressions stay exactly as they are. Products use `== 0 ? 1 : 0`, while the others compare against the string "1". These are not quite equivalent for unexpected input, and I'm leaving both as written because this is a rename only. The redirect targets and the `Keyword`, `CatID` and `passType` pass-through also stay the same.

The same cleanup belongs in the other places with vague names. Two pages have `BindTopNav` and `GetNavList` methods where `administer` is a `CategoryDB`, so it becomes `categoryDB`. A news-category deletion loop calls its `NewsDB` `product`, which becomes `newsDB`. The online-payment callback stores the transaction status in `msg`, and `payStatus` reads much better next to `status_msg`. Each of these is a local rename, with the same calls made in the same order.

Nothing observable should change, so the main check is that the project compiles. Beyond that, it's worth exercising a few actions that share the renamed variables: toggle a payment's status, move a help category and a link up and down, flip the link's nav and home flags, and flip an ad's nav flag. For each one, confirm that the right record changes, the flag inverts the way it did before, and the redirect lands on the same page with the same query parameters.